A transfer whose credit side fails leaves the origin debited, and an account lookup is needed to refuse credits to unknown accounts. Both must work: a failed balance update must not leave the connection open, and looking up an account must not fail.

Right now the parameterised balance update opens the connection, runs ExecuteNonQuery and only then calls GerenciadorBD.FecharConexao. If the command throws, the connection stays open. The transfer logic now gives the debit back when the credit fails, and Creditar refuses unknown accounts by calling PesquisarConta first. That puts a second database call right after an exception, so the close has to happen on every path. I wrap the command in try/finally and keep FecharConexao as the single close path rather than switching to a using block. I still need to check whether GerenciadorBD.Conexao hands out a shared instance, because a connection left open would then make the next Open fail.

Pesquisar fills a Conta dataset with account rows only and never loads their clients. The dataset probably carries a relation to the client table, so with constraints on, the fill could fail before Creditar ever counts the rows. Turning EnforceConstraints off on that dataset fixes this. Tests should cover three cases. First, a failing update still closes the connection, so a later call succeeds. Second, Pesquisar returns the row for an existing account without a constraint error. Third, an unknown account yields zero rows.